Batch conversion of Tiled maps has several faults. When a tileset fails (duplicate name, missing image, bad name), the map is still written as a room and shown as converted, although that tileset is missing from it. If the worker throws, nothing is reported, and the next batch can trip over leftover tileset names. A non-"depth" layer property throws away a depth set earlier on the layer. Objects without a gid crash the import. Some tileset geometries give the wrong column count. Every map should either convert correctly or be flagged as failed, and errors should be reported.

Today the worker loop does this for each map. It registers every tileset through generateNewGMSBackground, calls generateNewGMSRoom, and records the map as success in batchRoomSuccessfullyProcessed. Only after that does it clear the per-map tileset tables. A tileset error requests cancellation, but the loop never checks for it, so a room is written without that tileset and the list shows it as converted. If anything throws partway through a map, the clearing never runs. The tables still hold that map's names, so the next batch hits the duplicate-name check on a perfectly valid map. bw_RunWorkerCompleted also ignores e.Error, so the exception vanishes and the user sees nothing.

I'll move the clearing of all six tables to just before a map's tilesets are read. That works however the previous map or batch ended, and it needs no try/finally. After the tileset loop I'll read worker.CancellationPending. If it is set, I skip generateNewGMSRoom and record the map as fail instead of success. In the completed handler I'll show e.Error.Message in a message box, using the same caption as the other dialogs. A rotated-tile problem only aborts the layer, not the map, so that case should still produce a room and count as success.

batchRoomSuccessfullyProcessed is a SortedList. The worker writes to it while the owner-draw code reads it through TryGetValue on the UI thread, and SortedList is not thread-safe. I'll lock on the list around each Add and around the read. I'll copy the result out under the lock and branch on it afterwards, so the lock is never held while drawing. Wherever else the list is touched, such as a reset at batch start, probably needs the same lock, and I still need to check that. While I'm in the draw code, the black text brush is created on every item and never disposed; the stock Brushes.Black replaces it.

In the room code, the depth loop runs over every layer property and sets currentDepth back to startingDepth for any property not named "depth". So the last property decides, and a later unrelated property undoes an explicit depth. I'll drop the else branch so that only "depth" changes the value. Separately, the explicit (long) cast of the gid attribute throws on objects that have no gid. Casting to long? and falling back to 0 sends those objects into the existing blank-tile path.

The tiles-per-row formula is Math.Round((width − margin) / (tile + spacing)). It has two faults. It counts spacing after the last tile, and Round can count a trailing partial tile as a whole column. Take 16 px tiles with 16 px spacing and three columns: the image is 80 px wide, and 80 / 32 = 2.5, which .NET rounds to even, giving 2. The correct form adds one spacing back and floors: (80 + 16) / 32 = 3. With no spacing, a 256 px image of 32 px tiles still gives 8, so the comment's example holds.

Tests should pin several things down. Each tileset fault should leave its map highlighted as failed and write no room file. A rotated-tile map should still produce a room and not be highlighted. A tileset whose image sits in a nonexistent folder makes the worker throw. That case should show a message naming the path, and a valid batch run straight afterwards should convert normally with the expected tile count. That proves the leftover tables no longer leak into the next batch.